When an order has no receipts recorded yet, the outstanding-amount column (qk) in the receivables order query comes back empty or missing instead of showing the full order total. Unpaid orders should show their whole amount as owed, so users can see what customers still owe.

Right after an order is entered, Gettgd with mode 1 returns zje as 15.0 and yfk as DBNull, because nothing has been collected. The owed amount is probably computed as zje minus yfk inside the query. A database subtraction with a NULL operand gives NULL. So qk for a brand-new order is empty. If the mode-0 query also filters on qk, the order may drop out of the result. I need to check which of these happens. I will treat a missing paid amount as zero in the owed-amount calculation itself. I will not touch yfk, because the existing assertion expects it to stay DBNull, and callers may rely on that.

The payables side has the same shape. In Getrkd, yzf is DBNull before any payment, so it needs the same fix. After that, Getrkd(d, d, 0, 0) should report qk as 150.0.

The tests should check that, before any receipt or payment, qk equals the full zje in both modules. They should also keep checking that yfk and yzf still come back as DBNull.